The System information dialog's delivery plug-in test lists nothing, so it never says whether the e-mail delivery has a mail program to hand its mails to. The About box also leaves the connected SpeechMike's details empty. Both should report real results, with readable, localized wording.

Today DeliveryController.TestPlugins only traces its entry and adds nothing to the results, so the dialog built from it has an empty list. SpeechMike2ConfigHelper.ConnectedSpeechMikeInfo simply returns an empty string. Filling these in needs user-facing text, and all such text lives in the generated WLStrings resource class. So I am adding three lookups there: DELIVERY_MAIL_PROGRAM_FOUND, which takes the program as a {0} placeholder; DELIVERY_MAIL_PROGRAM_NOT_FOUND; and TEXT_DEVICE_INFO, which takes name, firmware and serial as {0}, {1} and {2}. Each follows the existing ResourceManager.GetString(name, Culture) pattern, and the matching .resx entries still need adding so the lookups don't return null.

For the mail check, MailManager gets a way to find the mailto handler. Off Windows that is xdg-open on PATH; on Windows it is the registered command. For the SpeechMike, DCWizard.GetDeviceInfo supplies the details, and a null device name yields empty text. Tests should pin down the exact system-info item for a fake xdg-open on PATH, and the exact formatted SpeechMike and SpeechAir strings in the About box.